Several RichEditControl helper extensions in the `dalmetia` namespace are empty today. `AddText` returns at once, so callers that append coloured or resized text to a log view get nothing. `SetBackColorEx`, `SetForeColorEx`, `ClearBackColor` and `ClearForeColor` also do nothing, so highlighting a range or resetting the colours has no visible effect. These helpers need to work as their signatures suggest. `AddText` should append the token with no line break, using the given colour and size when they are supplied and the control's own colour and size otherwise. It should scroll to the end on request and be callable from worker threads.

Right now `AddText` is a bare `return`, and the two colour setters and `ClearForeColor` have empty bodies. `ClearBackColor` just returns. So every caller that relies on them silently does nothing. The timestamped `AddLine` wrapper next to them still works, which makes the missing append and highlight behaviour easy to overlook.

For `AddText` I follow the existing doc comment. An omitted colour arrives as `Color.Empty`, and `counter2` defaults to 0. I append through `Document.AppendText` and open a character update on the range it returns. I set `ForeColor` only when `temp` is not empty and `FontSize` only when `counter2 > 0`, so omitted values leave the control's defaults alone rather than forcing black or a zero size. Log text is often written from background threads, so I check `InvokeRequired` and re-post with `BeginInvoke` instead of `Invoke`. That avoids blocking the worker and avoids deadlocking against a UI thread that is waiting on it. When `islast3` is set I call `ScrollToLastEx`, which I assume already exists elsewhere in these extensions. That needs a quick look.

The setters are straightforward. I create a range with `Document.CreateRange(start, length)` and set `BackColor` or `ForeColor` inside `BeginUpdateCharacters`/`EndUpdateCharacters`. The parameter names are odd. In `SetForeColorEx`, `reglength` is really the start and `position_res` the length. I keep the names so callers using named arguments don't break, and document the real meaning in the summaries. I could clear colours by setting them to `Color.Empty`, but resetting to the control's own `BackColor`/`ForeColor` over the whole `Document.Range.Length` goes through the same code path and gives a predictable visible result. Unlike `AddText`, these setters don't marshal to the UI thread. Callers probably invoke them from the UI already, but that is worth checking.

Tests should check several things. `AddText` with no colour or size keeps the default formatting. With a colour and size, only the appended segment changes. No newline is added. A call from a non-UI thread ends up appending. `SetBackColorEx`/`SetForeColorEx` affect exactly the requested span. A range past the end of the document probably throws from `CreateRange`, and that is worth pinning down. The clear helpers restore the control colours across the whole text, including an empty document.